After StopBackgroundActions is called on a LayerWindow, background work can keep going. When a batch finishes, or gets cancelled by a page change, its completion logic looks only at the window's cancellation and whether work is left in the queue. It can then requeue and restart the actions even though they were stopped. Stopping should reliably halt the background actions until StartBackgroundActions is called again.

Today StopBackgroundActions cancels and disposes backgroundCTS and sets it to null. But the onComplete closure built in StartBackgroundActions only checks `cancel.IsCancellationRequested` and `backgroundActions.Count > 0`. If work is left, it re-sorts the queue by ascending Priority and restarts it with a fresh token. So when the cancelled batch completes after a stop, onComplete sees remaining work and kicks off another pass, and the page handler stays attached. Cancelling the token alone can't express "stopped", because the page-change handler also cancels it to force a requeue. Those two cases look the same from inside onComplete.

I'll add a volatile flag, backgroundStopped. StopBackgroundActions sets it before cancelling, StartBackgroundActions clears it, and onComplete requires it to be false before restarting. If it is set, onComplete falls to the else path and detaches the page handler. The flag is volatile because onComplete probably runs on another thread. I'm setting it before the cancel so a completion triggered by that cancel already sees it. A test should stop mid-batch with items still queued and check that no new pass starts and the handler is detached. A second test should check that a later Start resumes normally.